Every test that needs a crewed pod with a cabin repeats the same setup by hand: write the pod config, write the cabin INTERNAL config, start the host, then build the pod and cabin art. This duplication makes the tests noisy and easy to get out of step. A single shared way to do this setup is wanted, one that still lets a test pick the crew capacity, the internal name and the INTERNAL text.

In this file, Station calls Parts.WritePod with internalName "freeCabin" and writes its own FreeIva Cabin text to cabin.cfg. It then calls game.Start and the PodArt and CabinArt helpers. The same five steps show up in the editor, deferred and flight test files with small differences: crew capacity is sometimes 3 and sometimes computed, and the INTERNAL there is always Parts.Cabin. I'm putting that sequence into one helper on Parts. It takes crewCapacity (default 1), internalName (default "testCabin") and the cabin text (default Parts.Cabin), returns the started Host, and loads no scene. That way each test still chooses its own scenes.

The ordering has to stay as it is. Any extra config, such as the optional bridge.cfg settings written here or seats.cfg elsewhere, must be written before the host starts, so those writes stay in front of the helper call. Art that a test builds after start, like "other" or "seats", stays after it. Station passes internalName "freeCabin" and its own Cabin, while CabinArt still builds the TestParts/cabin model. The existing tests should pass unchanged, and that is the check.